Several test classes carry their own copies of the same low-level setup steps. The file tests keep a private routine that opens the SQLite file and runs one statement, which is how they prepare projects and archives on disk before driving the menus. Other test classes need the same kind of step, and the picture-adding sequence is already copied in more than one place. We want these steps shared through the common test environment, so every test prepares files the same way and a fix lands once. The tests should check exactly what they check today.

The file tests prepare their fixtures by writing straight to the database files. A private shared routine, Scrive, opens a SqliteConnection on "Data Source=" plus the file name, builds a SqliteCommand, opens the connection and runs ExecuteNonQuery, with both objects in a Using block. Gonfia calls it twice to insert and then delete a 200000-byte zeroblob row in Tab_Ditte, leaving free pages behind. Other tests call it to rename the building, to insert Subsistemi rows into both archive and project, to add Persone rows between saves, and to force the Versione value to 5 or 9 before reopening.

Nothing here is broken. The problem is where the helper sits. Writing a statement into a test file is a job for the test environment, not for one test class. Ambiente already owns FileProgetto and FileArchivio, so it is the natural home for a shared Esegue(file, sql). Keeping the file path as a parameter matters: these tests write to both the project and the archive, and Gonfia receives only the path.

The same cleanup applies to the picture sequence. StampeTest and ArchivioTest each nest a Modali inside another Modali: the outer one presses TSPImmAdd on the frmImmagine and then closes it, and the inner one supplies the picture path. I move that into a shared AggiungeImmagine on Ambiente that takes the button and the picture file. In ArchivioTest the local nessuna and mostrata stay, because later code may still use them. Checking the stored bytes against the file must stay after the picture is added, exactly as it is now.

I could have made Scrive public and left it in this class. But then other test classes would depend on a class of tests, which reads badly. Putting the helper on Ambiente keeps the fixture code in one place. The helper has to be shared rather than an instance method. Gonfia has no Ambiente, only a path, and some calls run after TSMFileChiudiProgetto, when the application has closed its own handle on the file.

Edge cases. Esegue must open and dispose its connection on every call, as Scrive does now. The application opens the same file right afterwards through TSMFileOpen, and a leftover handle could hold a lock or hide data that is not yet flushed. The statements are still built by joining strings, as in the Persone loop. The test names are fixed literals, so that does not change. Once Scrive is gone, this file no longer needs the Mono.Data.Sqlite import for writing. I still need to check that Valore, and anything else in the file, does not use the unqualified Sqlite types before I drop the import. If it does, the import has to stay or those references need qualifying. I also need to confirm whether Esegue already exists on Ambiente, and add it next to AggiungeImmagine if not.

No behaviour of the application changes, so no new test is needed. The existing tests are the check. Gonfia must still leave free pages so that compaction shrinks the file. The version-5 project must still convert when opened, and the version-9 project must still be refused with "versione riconosciuta" in the messages. The archive picture test must still find the file's bytes in Schede. The print test must still produce the RTF with the image. If all of these still pass, the helpers kept the old behaviour.